The setup UI misjudges installed standalone instances. An instance already marked as not installed can still get an installed version assigned. The update check also compares the installed internal version against the package's display version instead of its internal version, so updates are planned wrongly.

In the status detection for a standalone instance, one branch sets AktuellerStatus to NichtInstalliert. The next check is a separate if that runs whenever installierteVersion is non-empty. So an instance just classified as not installed can still get InstallierteAnzeigeVersion and InstallierteVersion filled from the version string, which probably pushes later code toward Update or Downgrade. Turning the second check into an else if ties it to the preceding branch. Version parsing then only happens when the instance is not in the not-installed case. A test should cover an instance that meets the not-installed condition but has a version string, and check that InstallierteVersion stays unset.

In the operation planning, the update branch compares installierteInterneVersion with p.Version, which is the display version. Comparing internal against display mixes two schemes. I compare against p.InterneVersion and fall back to p.Version when it is null, so packages without an internal version behave as they do today. The earlier Downgrade branch probably needs the same check for consistency. A test should use an internal version that differs from the display version and confirm Update is chosen only when the internal version is newer.